The accurate-astronomy planet code no longer fits the reorganised namespaces: it still imports the lunar and geometry namespaces and reaches nutation through the lunar one, which no longer holds it. Its Earth reference for geocentric conversion is also always built in VSOP mode outside Short. The planet code should build and use the Earth theory consistently.

Today the planet class imports Geometry and Astronomy.Meduyak.Yerahim, and its heliocentric position adds nutation through the fully qualified Astronomy.Meduyak.Yerahim.nutation. Nutation now lives directly in Astronomy.Meduyak; the new fixed-star class in that namespace already calls it as plain nutation. So I point the call at Astronomy.Meduyak.nutation and drop the two usings. Geometry probably has no remaining users in this file, but I should confirm that no type still resolves through it before removing it.

The second issue is in the geocentric iteration: the Earth is created as new Erets(cur_place, Short-or-VSOP, timeEG). The planet's own heliocentric position starts from helioCentricPositionLP and only calls transformeLP outside the LP and Short modes, so I build the Earth with mode.LP instead of VSOP whenever the mode is not Short, keeping Short as is. I still need to check that Erets handles LP and whether the VSOP path is still used anywhere. A test should pin down that geocentric longitude and distance in both Short and a non-Short mode compile and agree with reference values, and that enabling Nutation shifts longitude by the nutation value.